A client that joins an online game today gets almost nothing from the host. Its join is accepted and the host makes it a character, but the client never learns which level is being played or who is in it. It doesn't see anyone move, its own keys do nothing on the host, and it never learns that the match has ended. When a bot is removed, the client only prints a message while the bot stays in its world. The online game should actually play from the client's side: same level, same characters moving in step, its own character steered by its own controls, and the match ending on both sides together.

Right now the host's update reads lines from each connected client, and the only line it acts on is "JOIN name". For that it builds a DMPlayer character, picks a team colour through AutoSelectTeam and registers it with AddClient under the next ID. The client's loop reads from _server and handles only "BOTREMOVED name", and only by adding console text. So the client ends up with no level, no characters, no movement and no end of match. It also sends nothing back, so the host's copy of the client's character never moves.

The need is a small line protocol in both directions, kept in the same plain-text style as JOIN and BOTREMOVED. On join, the host tells the newcomer the level with "LEVEL name". It then sends one "ADD id own class colour name" per character in CharacterList, where own is 1 for the joiner's own character. Every other client also gets an ADD for the newcomer. To know which character a connection steers, I need a map from TcpClient to Character, filled in at JOIN time. Each frame, the host sends "STATE id x y facingleft health state" for every character, and appends "END" once EndedGame is set. I join the whole frame into one write so a client isn't fed dozens of tiny sends. The frame goes only to connections in the player map, so a socket that hasn't joined gets nothing. The client sends "CONTROLS left right up down" each frame while it has a Player. The host copies those into the mapped character's Controls and stamps LastNetResponse.

On the client, LEVEL has to open the level the same way Engine.LoadContent does on the host, so I follow that sequence: set Levelname, then call LoadLevel, ClearLevel, ProcessLevel and StartLevel. ADD builds a Character with Player, Classname, CharacterColorName and Name and hands it to AddClient with the host's ID. STATE finds the character whose NetID matches. This probably relies on AddClient storing the given ID as NetID, and I should check that. BOTREMOVED now also removes any character with that name. I iterate over a copy of CharacterList there and in STATE, since removal or respawn may change the list.

A few details matter. Floats must be written and parsed with the invariant culture, or a comma decimal separator on one machine breaks the other. Names can contain spaces, so I split incoming lines into at most six parts, which leaves the name whole as the last field of ADD. STATE is split fully, because all its fields are single tokens. For deaths, I deliberately don't copy a DEAD state straight over. Death arrives through Health, so the client's own Die logic runs and does whatever it does locally. When a character the client holds as DEAD comes back in a live state, I call Respawn before applying position and state.

I'm not trying to do prediction or deltas. A full snapshot every frame is crude, but it is the simplest thing that keeps the client consistent, and the host stays authoritative. Smoothing can come later if the traffic or jitter becomes a problem.

The test should run host and client together. Once the join is processed, it sets the client Player's right control and runs the host. It then checks that the client's Levelname matches, that the client's character names match the host's in order, that the client's Player is named "Player", and that the host's copy of that player moved right. After the host removes a bot, the client's list should no longer contain it. When the host's time limit runs out, the client should report EndedGame too.